The status bar panels on the floor plan form are called sbp1, sbp2 and sbp3. Nothing in those names says what each panel shows, so anyone changing prompt text has to trace the constructor to learn which slot they are writing to. A few other names are also unclear, such as is_wallength, memint, clone2 and l1. I want these fields renamed after what they hold so the drawing code is easier to follow. Behaviour and on-screen text must not change. Tests that look up fields by name should still find them.

In this file the mouse handlers write step-by-step prompts into sbp1.Text. Examples are "Select the first shape or wall" when corner glue starts, "Select the second point of the wall" after the first wall point, and "Select the first point of the wall" once a wall is added. In the constructor, sbp1 is the 500-wide first panel, sbp2 the 200-wide one, and sbp3 the 100-wide one. Elsewhere, sbp2 gets the cursor coordinates, which the start test checks, and shapeMouseMove clears sbp3. So the roles are a hint, a position and extra info. I am naming them sbp_hint, sbp_position and sbp_info.

This is a pure rename. Every prompt string stays exactly as it is, including the trailing periods in the tool-panel prompts. Only the receiving field changes. Because the form is a partial class spread over several files, I have to rename every reference in the same pass or the build breaks. I am also tidying other names while I'm there: is_wallength becomes is_walllength, memint becomes lastnearest, Wall.clone2 becomes cloneKeepingIndex, and l1 in the window-row dialog becomes initlabel. WindowRowDialog's field needs the same rename.

The tests read private fields by name through Ui.Get. That means they must switch to "is_walllength" and "sbp_position", or they will fail at runtime rather than at compile time. I still need to search for any other string lookups of the old names. The existing tests for settings round-tripping and position text are enough to confirm the behaviour hasn't changed.